The HTML colour lookup relies on library calls that exist only on newer .NET: the generic Enum.GetValues(Of T) and String.Replace with a StringComparison. The project must also build for .NET Framework 4.8. Name lookup and the grey/gray fallback should behave the same there.

The shared constructor of HtmlColors walks every KnownColor with [Enum].GetValues(Of KnownColor)(). It skips system colours and Transparent and builds the name table. The lookup has a fallback: when the tidied name contains "grey" in any case, it swaps in "gray" through String.Replace with StringComparison.OrdinalIgnoreCase and tries the table again. Neither the generic GetValues nor that Replace overload exists on net48, so this file will not compile against that target. The other files in this move to net48 make the same GetValues swap.

For the enum I use [Enum].GetValues(GetType(KnownColor)). The For Each loop, typed As KnownColor, casts each element, so the loop body stays the same. For the case-insensitive replace I use Regex.Replace with RegexOptions.IgnoreCase. "grey" has no metacharacters, so the pattern is literal, and like the old call it replaces every occurrence. One difference remains: a regex ignore-case match is culture-aware rather than ordinal. For plain ASCII "grey" that probably makes no difference, but under a Turkish culture it deserves a second look. A test should check that "dark slate grey" and "DarkSlateGREY" both resolve to DarkSlateGray. It should also check that system colours and Transparent stay out of the table.